Three grading units in the chart-and-text-box exercise set have no tests: AU4x4403 (select the second series of the chart), AU4x4412 (print the chart in landscape) and AU4x4414 (select the text box). Without tests, a regression in how these units score a student's workbook goes unnoticed. Each unit should be shown to give full marks for the right action and zero for a near miss.

The UnitTests44 class already covers units like AU4x4423 by running a unit against a lambda that performs an action on the workbook, then checking the score. Units 4403, 4412 and 4414 have no such checks. I am following the same pattern, with RunUnit, Score, TheChart, TheTextBox and Sheet(), and not building a new harness. Each test pairs the correct action, which must score 100, with a plausible wrong one, which must score 0. The wrong action proves the unit checks the right object, not just that some action happened.

The negatives are chosen as tempting mistakes. For 4403, selecting series 3 instead of series 2 catches an off-by-one or "any series selected" check. For 4412, setting landscape on the worksheet's PageSetup instead of the chart's confirms the unit reads the chart's page setup. For 4414, selecting cell A1 shows that the unit checks the text box is the selection. I should probably check that the chart fixture really has at least three series, so that SeriesCollection(3) resolves.